Some local names in the fate tooltip and hover code read badly and slow down review. In the perk line builder, a local copies a method's name and hides it, so the call has to be written fully qualified. Another local is named after the class suffix in a way that hides what it holds. In the hover patch, a lookup result called `Item` leads to `Item.Item`. Please clean these names up so the code reads clearly. Tooltip text and hover behaviour must stay exactly as they are.

In the perk line of the `FateUi` tooltip builder, the result of `PerkTextStyle.ClassSuffix(Definition.Class, 12)` sits in a local called `NameTypeStyle`. That name describes neither a style nor a type. It is simply the suffix that goes after the bold perk name. Just after it, a local `EffectText` is declared with the same name as the static `EffectText` method. Because the local hides the method, the call must be written as `FateUi.EffectText(...)`. I'll rename the first local to `ClassSuffix`, after the call that fills it. I'll drop the second local and call `EffectText(Definition, Rolled, expanded)` directly inside `Escape`. Once the local is gone, the plain name points at the method again, so no qualifier is needed.

In `HoveredFatePatch`, `TooltipTopicPatch.Items.TryGetValue(__instance, out var Item)` produces `Item.Item`. There, the outer name is the lookup entry and the inner one is the game item. I'll rename the out variable to `Reference`. Then `Reference.Item` reads as "the item this tooltip refers to". The guard conditions, the `ItemFate.Read` check and the assignments to `FateUi.Hovered` and `FateUi.HoverTime` keep their logic.

I picked renames over a broader reshuffle on purpose. The string concatenation and the hover condition are left alone, so that the output is provably identical. The related tidy-ups in other files follow the same idea: `item0` becomes `perk`, and the misnamed `Slot` predicate becomes `IsArmor`. The redundant `(object)` casts and an unused `out` local also go. Those cast removals probably still need a quick look to confirm that none of them touches a `UnityEngine.Object` null comparison in a way that changes meaning. A test should pin down the text of a perk line, both with and without a class suffix and in expanded and compact modes, and confirm it is unchanged. It should also check that hovering a fated item still sets `FateUi.Hovered` to that item.